The map's panel test only checks that btnTower and btnDB lead to the Park and SpecialDungeon scenes, so it overlaps the park and special-dungeon tests. Those tests reach their scenes through raw transitions instead. They should enter through the map panel so each path is covered once, by the tests that own those scenes.

Right now a theory on the map tests presses map_btn/btnTower and map_btn/btnDB, hooks Scene.Manager.onChange, and asserts that exactly one change, to "Park" or "SpecialDungeon", follows. Meanwhile the park test gets to its scene by calling Transition.Change with id 25 from Home. The closed-category special dungeon test goes from Home with CloseNotice and id 22. So the panel route is only checked down to the scene id, and the scene tests start on a path a player doesn't use for that purpose.

I'll remove the theory, and with it the now-unused System.Collections.Generic import. The park test and ClosedCategoryOpensItsLockDialog will start from MapTests.ToMap("ev_map", "Map.Panel"), press the panel button, and then DungeonArt.To the scene. That way they pin the panel wiring while also checking real content ("Gate Plaza", the lock dialog). Their header comments need updating to match. Transition 22 still appears in the special dungeon comment, so the other special dungeon tests probably keep it; that's worth a look. The gate, PvP and read-back stay with their own tests.